Purging a folder's drawing backup (*.bak) and autosave (*.sv$) files relies on sending them to the Recycle Bin. That path depends on shell support and can raise its own error dialogs. Purge should delete the files directly and report any failure in the command line only.

DwgPurgeBak walks FilLst and calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That routine goes through the Windows shell. Where there is no Recycle Bin, or no desktop to show a dialog, as in a headless test host, it probably fails or blocks on a dialog that no one can answer. The per-file Try/Catch already echoes "DS> Could not delete [...]" through EchoString, so a dialog adds nothing. I use IO.File.Delete instead. It removes the file permanently and throws on a locked or read-only file, which the existing catch reports without counting. The class summary still promises the Recycle Bin, so that sentence goes.

One edge case: IO.File.Delete does not throw for a file that is already gone, so DelCnt would still count it. That seems acceptable. A test should create some .bak and .sv$ files, with one in a subfolder, run the purge, and check that they are gone from disk. It should also check that a file held open is reported, not counted.